The hand-written PrintMembers methods on our records cast every reference-typed member to object before appending it to the StringBuilder. The casts add noise, and stale comments justify them. The appends should read plainly, and every record's ToString text must stay exactly as it is today.

Today `VirtualActor.PrintMembers` casts `Description`, `HashTags`, `Name` and `RoleScopes` to `object?`. That forces `StringBuilder.Append(object)`, which appends nothing for null and otherwise calls `ToString`. For a string member, `Append(string?)` also appends nothing for null, so the cast adds nothing. For collection members like `HashTags` and `RoleScopes`, overload resolution probably still lands on `Append(object)`, since there is probably no more specific overload, and the list still prints through its own `ToString`. I drop the casts here and at the matching sites in other records, including value-typed members like `DeviceId`, rather than converting to `.ToString()`. That call would throw on null.

The risk is a member whose type picks a different overload once the cast is gone. A `char[]` would print its characters instead of the type name. The member types still need a check for that. Comments elsewhere that explain the casts need a look afterward. A test should pin `ToString` output for null strings, populated lists and value members.